When the audio given to the converter already has the .convertedwav extension, the converted output is named exactly like the input, so the converter writes over its own source. Any input should be converted into a separate file, and this should be covered by tests.

Today the converter sets ConvertedAudioFileName by changing the source's extension to .convertedwav. For a normal .wav file that gives a separate file. For a source that already ends in .convertedwav, the output path is the same as the input path, so the conversion reads and writes one file. The fix in the converter is to give such a source a second suffix, .converted.convertedwav. Branching on the lowercased extension that is already computed is enough. Choosing another extension for every file would change the output name for ordinary .wav inputs, which is probably relied on elsewhere, so I only special-case the clashing extension.

In this test file I turn the existing stereo-WAV fact into a theory with two inputs, "dictation.wav" and "dictation.convertedwav". Both must still convert to 16 kHz, mono, 16-bit and keep a length of 1.0 s, checked with AssertRecognizerFormat. The test should also assert that ConvertedAudioFileName differs from the source path, so a regression back to overwriting is caught.